Computer-controlled fighters only react to an enemy once it is already within biting range. Anything further off is ignored, and the bot keeps walking its route even when an opponent stands a few steps away. On control-point maps, bots of both colonies reach the point but never actually fight over it. Bots should close in on enemies that are nearby. A bot carrying an egg should still head straight home, so that it does not drop its delivery to start a fight.

Right now the bot's update looks for the nearest enemy, but NearestEnemy seeds its search distance with fighter.attackRange. The result is that only enemies already in reach count. If none is in reach and no enemy nest is in range, the bot calls Move(goal). That is either the round's BotObjective or its own target. An enemy slightly beyond attackRange is invisible to it, so two opposing bots can stand at a control point side by side and never engage. My fix is to make NearestEnemy take the search radius as a parameter. The bite check keeps passing attackRange, and a second, wider lookup of about 4 units picks a chase target. I then hand that enemy's transform to Move in place of the goal. This reuses the existing movement path, whether ground route or flying, and avoids a separate pursuit routine. I keep the radius below the control point's radius of 5, so a bot chasing near the point probably stays on it.

A bot that is Carrying skips the chase entirely. Otherwise an egg carrier would get pulled off its way home. The nest-attack branch still comes before the chase, so a bot already in reach of its target nest keeps hitting it. The map test should check that, on a control-point map, bots of both teams get within 5 of the point and have taken damage. That shows they actually fight there and do not just arrive.